When a player picks an origin in the route selection menu and the game builds the list of reachable destinations, it can hang or crash if the route network has junctions (non-station nodes) that link to each other. The walk over the network seems to loop endlessly through those junctions until the stack overflows, so the "to" dropdown never fills in. The main menu builds its destination list the same way and has the same problem. Both menus should list every station reachable from the origin, on any network layout, without hanging.

Traverse in RouteSelectionMenu walks depth-first over each CityClass node's next_cities and previous_cities and recurses into any neighbour not already in toRoutes. toRoutes serves as the visited set, but only stations go into it. A node whose stationid is -1 is a junction. It is recursed into and never recorded. If two junctions link to each other, which happens whenever a link appears in both next and previous lists, the walk bounces between them with nothing to stop it. It recurses until the stack runs out. The summary comment claims the Contains check prevents cycles, and for junctions that claim is false.

I want a separate visited list, junctionsVisited, that holds junctions only. Putting junctions into toRoutes and filtering them out later would also work, but the caller already runs Distinct and Remove on toRoutes. Mixing junctions in would mean another filtering pass and could leak a junction into the dropdown if that pass were missed. Keeping a second list leaves toRoutes meaning exactly "stations reached". The Contains check then tests both lists, and the else branch records a junction before it recurses. junctionsVisited has to be cleared alongside toRoutes before Traverse(fromRoutes[index]) runs, or junctions left over from an earlier origin would block the new walk. The root node itself is not marked as visited, and a station root can already be re-added. Distinct and Remove still handle that case.

MainMenu has a copy of the same Traverse with the same flaw, so it needs the identical fix. Its list should be cleared next to its own toRoutes.Clear(). I'll also update both doc comments. A test should build a small graph with two mutually linked junctions between stations. It should assert that Traverse returns and that toRoutes holds exactly the stations. Running it again from a different origin on the same component should check that the reset works.